The person form takes all its user-facing text from a class called `Pub`. That covers the window title, grid column headers, validation warnings, confirmation questions and message box captions. The name says nothing about what the class holds or who owns it. Anyone reading a call such as `Pub.Critical` has to open the class to learn that it holds the Persian strings for the person form. Please give this text holder a name that clearly says it is the person form's texts. Nothing the user sees may change.

Right now the person form's constructor sets `this.Text` to `Pub.PersonNewForm` or `Pub.PersonEditForm`, depending on `_isNew`. The reference grid builds its column headers from `Pub.FrmPerson_ColReferenceName`, `Pub.ColNo`, `Pub.ColDescription` and similar members. Every validation path calls `CustomMessageBox.Show` with a `Pub.FrmPerson_*` message and `Pub.Critical` as the caption. That includes the name check, the province/county check, the account type check, the tax payer id length check, the reference completeness check and the phone, mobile and fax normalization checks. `NewPerson` and `EditPerson` ask `DialogHelper.ShowQuestion` using `Pub.FrmPerson_NewPersonQuestion`, `Pub.FrmPerson_EditPersonQuestion` and `Pub.Question`. The text class itself is an internal static class of `const string` fields in `Belvivex.App.Forms.Prs`. Its doc comment already says it holds the texts of the person form (FrmPerson). Only its name doesn't.

The problem is readability, not behaviour. "Pub" is short and generic, and it reads like a shared "public" bucket rather than something scoped to one form. Other forms in the project probably have, or will get, their own text holders. A single generic name repeated across namespaces makes it unclear at a call site which set of strings is meant. I want the name to match the doc comment, so I'm renaming the class to `PersonFormTexts` and updating every reference in the form.

I considered a few alternatives. A `using` alias in the form would leave the vague class name in place and only hide it at one site. Moving the strings into a resource file would be a bigger change, touching how strings load, and that isn't what's asked. Renaming the members too, say dropping the `FrmPerson_` prefix, would widen the change for little gain and risk typos. A plain rename of the type keeps every constant, value and call shape identical. Since the fields are `const`, the compiled values at each call site stay exactly the same.

The main risk is resolution, not logic. Because the class is `internal`, only this assembly can reference it. Still, I need to search the whole project for other uses of `Pub` inside `Belvivex.App.Forms.Prs`, since this form is probably not the only consumer. There is also a subtler case. If some other `Pub` type is reachable from this namespace, for example through an enclosing namespace or a `using`, a reference I miss wouldn't fail to compile. It would quietly bind to that other class, as long as the member name happens to exist there too. So I'll grep for `Pub.` rather than rely on the compiler alone.

Beyond that, nothing else should need to change. The message box icons, button sets, focus calls such as `txtMobileNumber.Focus()`, and the `return false` paths all stay as they are. The interpolated reference-phone message still appends the reference name in backticks after the invalid-phone text. The column widths and read-only flags in the header array stay identical. The designer file should also get a quick look in case it references the text class.

For tests, a build is the first gate. After that, the useful checks confirm that the strings the user sees are unchanged. Opening the form as new versus edit should show the same two titles as before. The reference grid should show the same six headers. A couple of validation paths should show the same message with the `Critical` caption: an empty name, and a missing province or county. A small test asserting that `PersonFormTexts.PersonNewForm` and `PersonEditForm` equal their current Persian values would pin the rename down without depending on the UI.